Calling SetCulture with null is meant to return the UI to the operating system's language. After the user has picked another language, passing null leaves the UI in the last chosen language instead, so "use system default" does not work as expected.

Today SetCulture resolves null to CultureInfo.CurrentUICulture. That is only the OS culture until the first switch. Switching probably writes the chosen culture back to the thread's UI culture, so later reads return the user's own pick. Passing null then resolves to the current _culture, the Equals check returns early, and nothing changes. Re-reading CultureInfo.InstalledUICulture is another option, but it can differ from the UI culture the app started with. I would rather keep the same source as today, read once. So I capture CultureInfo.CurrentUICulture in a readonly field when the singleton is built and resolve null to that field.

One edge case: the field holds the UI culture of whichever thread first touches the instance. If something changes that thread's culture before then, the captured value reflects that change. Explicit cultures behave as before. A test should switch to a specific culture, call SetCulture(null), and assert that the culture and notifications return to the startup culture.